The refill skills panel no longer compiles: the loop over the skill build list cannot reach each skill's Type through the element type the list exposes. The panel should build again and keep working out how many of each skill to refill.

The loop in RefillSkillsPanel walks BuildTypes.Instance[EBuildTarget.Skill].ObjectsList with var. It then reads skillToBuild.Type to look up the resource capacity, the amount in production and the "refill_preset_" value in PlayerPrefs. Probably ObjectsList is typed as a general base class or as a non-generic collection. If so, var infers that broader type, and Type is not a member of it. That is why the code stops compiling here, even though the Skill list should only ever hold SkillToBuild entries.

The smallest fix is to name SkillToBuild as the loop variable's type, which makes foreach cast each element. I could instead filter with OfType<SkillToBuild>(), but that would quietly skip a wrongly typed entry. In a list meant only for skills, I would rather get a cast exception that shows bad data. I still need to check that every entry under EBuildTarget.Skill really is a SkillToBuild. A test should cover the refill quantity: the preset minus the resource's CurValue minus what is in production, for a skill with and without production info.